The Vyvoz_V2 export reports are getting a T2L form that prints the same header boxes and goods items as the VDD report. Today those box definitions and the helper that builds their rows can only be used inside the VDD report. The T2L form should print identical boxes without a second copy drifting apart.

The VDD report keeps two static tables of rows: Radky1 for the boxes the ReportHeader prints and Radky2 for the boxes the Detail prints. Each row holds a caption, a data member and a format. A static AddRows helper walks the first dimension of such a table and adds rows to an XRTable. All three members are private, so the T2L form's designer part cannot reach them. The alternative is to copy the arrays into the new report, but then the box lists would drift apart as soon as one of them changes. I'll widen the three members to internal rather than public. The T2L report sits in the same namespace and probably the same assembly, and this keeps them out of any public surface.

Because the arrays are static readonly, only the reference is fixed, and both reports share the same contents. Callers have to treat them as read-only. The VDD report's own behaviour stays as it is, since only visibility changes. A test should build both reports and check that the T2L tables get the same number of rows as Radky1 and Radky2. It should also check that each cell's binding uses the expected data member and format.